When a row is picked from the sub-grid, the target row's SymbolId ends up holding the picked row's Id instead of its own SymbolId. Downstream code that relies on SymbolId gets the wrong value. SymbolId should carry the picked row's actual symbol identifier.

Right now the handler reads the picked row's values from gridSubView using rowHandle: id, customer number, serial name and serial number, among others. It then writes id.ToString() into both _row["Id"] and _row["SymbolId"], and the comment says this is deliberate. That is the bug. SymbolId is a separate column with its own meaning, and copying Id into it loses the real symbol reference. The picked row has its own SymbolId cell, so I should read that cell through GetRowCellValue using the "SymbolId" column, the same way the other fields are fetched.

The grid can return null for the cell, and I'd like to avoid a NullReferenceException. So if the value is null I write string.Empty, which follows the null-to-empty pattern already used for customerNo. Id stays as it is. I'll update the comment to match.

One thing I still need to check is that gridSubView really has a column named "SymbolId". If it doesn't, Columns["SymbolId"] probably comes back null and the lookup may not work as I expect.

A test should cover two cases. First, picking a row whose SymbolId differs from its Id should put that SymbolId into _row. Second, a null SymbolId should give an empty string.